The air system design calculations no longer compile. The zone terminal cooling configuration, `TerminalCooling.ClgDXConfig`, is no longer the `AS_DXConfigTypes` value that the equipment sizer's DX and water-source heat pump rating routines expect. The same model type changes also break the translator code. The DX cooling, WSHP cooling and WSHP heating sizing paths must build again and keep rating terminal units with the same configuration they used before. Without that, zone design power results for these systems cannot be produced.

In the zone sizing loop, three calls pass `zoneDef.TerminalCooling.ClgDXConfig` straight to the sizer: `EquipmentSizer.RatingsPower_ACDXCooling`, `RatingsPower_WSHPCooling` and `RatingsPower_WSHPHeating`. The heating call reuses the cooling configuration on purpose, to choose between the standard and brine curve sets. The terminal cooling definition's property type has changed in the project model, and it no longer converts implicitly to `ValteNo.Project.AirSystems.AS_DXConfigTypes`. The translator has the same mismatch. There, `ClgDXConfig` is also read through `ToString` and `ClgAutoSize` as a bool, which suggests the property is now an enum-like type of its own that can be cast and has a `ToString`.

I can change the sizer signatures to accept the new type, or cast at each call site. Changing the signatures would spread into every other caller of `EquipmentSizer` and into its curve-selection logic. An explicit cast to `AS_DXConfigTypes` keeps the sizer untouched and matches what the translator call sites need anyway, so I'll use the fully qualified cast in all three places. The risk is that a cast between enums converts by underlying value, not by name. If the new type's members don't line up numerically with `AS_DXConfigTypes`, the wrong curve set is chosen silently. That alignment probably holds, but I still need to look at both enum definitions to confirm it.

The other model renames are separate fixes, such as the system type, supply terminal and heat source members. A test should size a zone for each DX configuration, including the brine variant for WSHP heating. It should check that the cooling and heating design powers match what the same configuration gave before the type change.